Two problems in how the QUATEVO protocol request payload gets built. First, setting a channel's type leaves a stale count type bit behind. Once the count type has been chosen, changing the channel to another type, or clearing it, still leaves that bit set in the config byte. Second, the delay and extend time values are truncated to tenths instead of rounded. Floating-point error can then store a value like 0.3 as 0.2. The device should receive exactly the channel type and the times the user asked for, to the nearest tenth.

In the channel-type setter, the code takes BINARY_FLAG off the config byte when it applies and then masks out CHANNEL_TYPE_BIT and NORMAL_CHANNEL_TYPE_BIT before adding the bit for the requested value. It never clears COUNT_CHANNEL_TYPE_BIT. So once a payload has had the count type, every later change keeps it, and the device sees two type bits at once, or a count type where the value was out of range and the type should be cleared. The fix is one more mask for COUNT_CHANNEL_TYPE_BIT next to the other two. The comment also needs rewriting, because it currently presents the sticky bit as intended.

The delay and extend setters split a float into an integer part and a tenths digit. They cast value to int, then multiply the fraction by 10 and cast again. Both casts truncate. Values like 0.3 have no exact float form, so (0.3 - 0) * 10 can come out just under 3 and get stored as 2. Rounding only the fractional digit would not be enough: 2.96 would give a tenths digit of 10, which doesn't fit. Instead I convert once to whole tenths with (int)(value * 10 + 0.5) and take tenths / 10 and tenths % 10. That keeps the digit between 0 and 9 and carries into the integer byte. Both setters already require value to be at least the minimum, DELAY_MIN or EXTEND_MIN, before this runs. If those minimums are non-negative, adding 0.5 and truncating rounds correctly, but that is worth checking. The existing step afterwards, which adds BINARY_FLAG when the integer byte equals MSG_TERMINATOR, stays as it is and now sees the rounded integer part.

Tests should cover a few cases. Setting the count type and then another type must leave only the new bit set. An out-of-range value after the count type must clear all three type bits. A delay of 0.3 must store 0 and 3, 2.34 must store 2 and 3, and a value like 2.96 must carry to 3 and 0. Extend needs the same checks.